In DSN payroll generation, when the list of contracts to include for a payroll line is empty, the bulletin heading line still seems to come back with values from contracts that were never included. An empty included-contract list should mean "nothing included", so the returned line should have no values. Otherwise amounts from excluded contracts can leak into the declaration.

The filtering happens in the private instance method FindAllBulletinRubriquesPourIDCaisses on DSNPaie. It takes a LigneBulletinRubrique and narrows its ValeursBulletinRubrique entries using two string lists and a fourth argument. My reading is that an empty included-contract list is probably treated like "no restriction" and skipped, so a value whose IDContrat is "C1" survives even though it was not included. I need to confirm which parameter holds the included contracts and which holds the caisse IDs before I touch the condition. The fix is to treat an empty list as an empty set and not as a wildcard, so the line comes back with an empty Valeurs collection. Callers that rely on empty meaning "all" still need a look.

The test should pin down exactly this case: a line with one value for contract "C1", an empty list for the included contracts, a non-matching "C2" in the other list, and null for the last argument. The result must have no values. Because the method is non-public and building a real DSNPaie is heavy, I reach it by reflection on an uninitialized DSNPaiePhase3 instance. I import DeclarationsHelper statically, probably because the line and value types are reached through it.